The game-session tests do not build the scenes and prefabs the way the runnable host program does. They carry their own idea of what each scene holds and hand back blank anchor and connection prefabs. The two can drift apart, so a test can pass while the host breaks, or the reverse. Anything the real views need, such as a unit count under an anchor, is also missing from the tests. The tests should load the game's scenes and assets the same way the host does, so they exercise what a player actually gets.

Today the tests' base class installs its own `loadScene` as `Application.sceneLoader`. For the start scene it makes an inactive root named after the scene and puts a `GameController` on it. For the loading, new-game and game scenes it adds `LoadingContinueButton`, `NewGame` or a hand-wired `GameScene`, then a `SceneCommon`, and activates the root. The hand-wired `GameScene` gets a `Map`, `GamePhaseCommands`, a `HUD` with its `HUDNations`, and an `InfoBox` child. `Resources.loader` returns a bare `GameObject` for the two region prefab paths and null for everything else.

This is a second description of the scenes, kept separately from the one the host uses. Whenever a scene gains a component or a child, someone has to remember to change it here as well. The empty prefabs also mean the anchor views have nothing inside them, so nothing in a test can touch the parts a player sees. The host now owns scene and prefab construction, so I want the tests to share it. Extending the local builders until they match would only deepen the duplication.

In `start()` I will point `Application.sceneLoader` and `Resources.loader` at the host's loaders and delete `loadScene` and `gameScene`. `start()` still loads `SceneUtil.start` and waits three frames for the first scene and then the main menu its `Start` requests. I need to check that the host's start scene still reaches the menu within those frames, because it may now carry more objects than one controller. The doc comments should stop claiming the scenes are built here. The host's loaders may return real objects for paths that used to give null, so any test relying on a null prefab needs a look.

The existing session tests should keep passing unchanged with the shared loaders. Map-level tests that click regions, read commands and follow anchor views should go through the same loaders, since they depend on real scene contents. A test that runs the host's example session end to end would catch any drift between the host and these tests.